Several small correctness issues affect how we build requests and parse quotes. Outgoing timestamps use local time but carry a "Z" (UTC) suffix, and the message-info timestamp pattern has a stray colon after the "T". When parsing a quote, the end customer is taken to be the first party, while the location lookup uses the party with the "End Customer" role, so the two can disagree. Quote lines with a missing or empty Specification or Property array throw instead of being skipped. The XAAS charge type is never seen when deciding whether a line is priced per duration. All of these should behave consistently and correctly.

The request builders stamp MessageInfo.Timestamp and CreationDateTime with DateTime.Now, formatted with a literal "Z". That suffix claims UTC, but the value is local wall-clock time, so any receiver in another zone reads the wrong instant. The MessageInfo format string also reads "yyyy-MM-ddT:HH:mm:ssZ", and that colon after the T yields a malformed timestamp. I'll switch every one of them to DateTime.UtcNow and drop the extra colon, so all three sites share the same "yyyy-MM-ddTHH:mm:ssZ" pattern. I'm keeping the string format instead of moving to "o" or DateTimeOffset, because the consumers probably expect exactly this shape.

In quote parsing, the existing comment already admits the problem. endCustomerParty is Party.FirstOrDefault(), but the location lookup searches by the "End Customer" role. The name and related fields can therefore come from a reseller or another party while the location comes from the real end customer. I'll select by role == "End Customer", the same role the location lookup uses, and rewrite the comment to say that. If no party carries the role, endCustomerParty becomes null, and the existing null check then skips that block. That is better than filling end-customer data from the wrong party.

In ConfigItem.Create, item.Specification[0] and specType.Property[0] throw when either array is null or empty. The summary comment says indexing them throws, and a comment at the indexing says the exception reaches the caller's try block. The null checks that follow only catch a null element, not a missing array. The method already returns null for a missing line, line number, Item or item ID, so returning null here fits that contract. I'll use ?.FirstOrDefault() on both and update the XML summary to list a missing Specification or Property among the null-returning cases. Relying on the caller's catch hides the cause, and I haven't checked whether that catch drops the whole quote or only this line.

The XAAS ordering bug is subtler. The duration-price branch tests ret.XAASInfo?.ChargeType, but ret.XAASInfo is assigned from ParseXAASInfoType only after that branch, near the ConfigPath logic. So the test only sees whatever was already on the item, which is probably nothing, and XAAS lines that aren't typed SERVICE or SUBSCRIPTION never get DurationPrice. I'll move the ParseXAASInfoType call to just after FillQuotingInfo. It depends on ret.InstallLocation?.CountryCode, so I need to confirm InstallLocation is set before that point; it appears to be set earlier in Create, but I'll check. The comment inside the branch that explains the old ordering gets rewritten.

Moving the call could also change the ConfigPath branch, if its condition looks at XAASInfo. Its comment says ConfigPath is set for every type except service and subscription, which suggests it keys only on ProductType, but I'll read the condition before moving the call.

Tests should pin down several things. A built request's timestamps parse as UTC, have no colon after the T, and end in Z. A quote whose first party is not the end customer takes the name from the "End Customer" party. Create returns null rather than throwing for a null or empty Specification and for a null or empty Property. A product line with an XAAS charge type, an ExtendedPrice of 1200 and a Qty of 4 gets a DurationPrice of 300. The same line with Qty 0 keeps its default DurationPrice.